The printed LSX/HSX range page shows only the chosen integration time option. When the user picks the manual setting, the actual integration time they entered is missing from the printout, so the paper record doesn't fully describe the configured instrument. When the choice is manual, print the time value in milliseconds next to it.

Right now GetTableToPrint in CRangeLSXHSX emits the integration time row as just PrintListItem("optIntegrationTime", 2, IntegrationTime). That prints the option label ("Manual" or the other choice) and leaves out the IntTime value that goes with a manual choice. The fix is to append the value to that same cell only when IntegrationTime = 1. I'll format it with PrintScaled(IntTime, 4) plus " mSec.", so a stored value like 2375 comes out as 237.5. I'm doing this rather than adding a separate table row because the table is built as label/value pairs. An extra row would print even when the value means nothing, unless I made the row itself conditional. The CJC temperature on the TRX page is handled the same way, inline and only when CJC = 1.

For any other option value the cell should be unchanged, so the suffix is an empty string. A print test should set IntegrationTime = 1 and IntTime = 2375, save, print, and assert that the output contains "Manual 237.5 mSec.".